When the backup manager answers a file that fails, for example one deleted before it is packed, that file's DeDupTemp duplicate-check slot is never given back. Slots leak until duplicate checks stall. Every answered file, failed or not, should free its slot.

Today the handler releases oDeDupTempLimitSemaphore as the last statement of its try body, after the do/while resume loop. Any exception jumps to the catch and skips that release, so a file that vanished before packing keeps its slot for good. The early return inside the loop probably skips it too. I will move the release into a finally block on the same try. Adding a second release in the catch would look simpler, but it would still miss the return path and keep two copies in step. A finally covers every exit. The SemaphoreFullException stays swallowed, so releasing past the maximum does no harm. While I am here, I will also make the empty catch around recording the CES server ID log the exception. That way a failure there is visible rather than silent.

The test should take the semaphore by reflection after a normal answer. It then consumes one slot with WaitOne(0) and answers a missing file, the "gone.vhd" case with code "78". A second WaitOne(0) must then succeed, and the DeDupTemp folder must still be empty.